The Report class keeps the name of the current report in several places: wReport in one part, ActualReport, asActualReport and ah in others. These can drift apart. For example, the name is overwritten from the database when report options are loaded, but queries in other parts may still use an older copy. The result can be counts, dates, option saves and index lookups that quietly run against different report names. I want every part of the class to read and write the same current report name, so that all queries always refer to the same report.

Right now this part of the Report class builds every report-scoped query from a field called wReport. That covers the REPORT_OPTIONS select in the option loader, the REPORT and REPORT_BASE counts, the DISTINCT NAME lookup, the REPORT_CATALOG count, and the MIN and MAX date queries on DATE_ADDED and DATE_UPDATED. It also feeds the AddValue("REPORT", …) calls used when saving options and writing index rows. After a successful options load, the loader assigns sValues(0) back into wReport. Other partial files of the same class get the report name from differently named members: ActualReport in the re-encryption code, ah in the size and deletion code, and asActualReport in the index lookups.

The problem is having several names for one fact. When the options load rewrites wReport from the database row, nothing obviously updates ah or asActualReport. If the stored REPORT value differs from what the caller passed in, for example in letter case or trailing spaces, one part of the class then queries under one spelling and another part under a different one. Even without that, every new feature has to guess which member is authoritative.

I am routing every use through one member, Me.Report, in this file and in the sibling partial files. I prefer that to keeping wReport and syncing the others to it, because syncing means every assignment site must remember to update four members. The other files already move to Me.Report in the same way. Qualifying the name with Me. also makes it clear that these are instance members and not a local or the class name, which matters because the class itself is called Report.

The escaping stays exactly as it is. Each query still wraps the name in Replace(…, "'", "''") or SqlText(…), so a report name containing an apostrophe still forms a valid literal. The schema-prefixed and unprefixed branches both change identically, so behaviour with and without ReportDatabaseSchema stays in step. The write-back in the option loader becomes an assignment to Me.Report. I still need to check whether Report has a setter with side effects, such as triggering a reload or raising a change event. If it does, assigning it inside the loader could re-enter loading or fire events mid-load, and I would have to guard against that. I also need to check that the backing store is initialised before any of these queries run, so the name is never Nothing. Replace on Nothing would produce an empty literal and match nothing.

Beyond these files, I need to search the whole project for any remaining reads or writes of wReport, ActualReport, asActualReport and ah. Any that are left would be a stale second copy. Once no reference remains, the old members should go, so they cannot be reintroduced by accident. Callers that set the report name through one of the old members need updating as well.

A test should set the report name once and then exercise the loader, the saver and a count or date query, checking that every statement targets the same REPORT value. One case should use a name containing a single quote. Another should store the REPORT_OPTIONS row in a different case from the requested name, then confirm that after the options load the index lookups, size updates and re-encryption queries all use the value read back from the database.